Printing a sales order (SO) document fails when the order has no VAT transaction date. The fields for the VAT date, both the plain date and the spelled-out "day / month / year" form, throw an exception when VAT_TRAN_DATE is empty in the database, and the whole print or preview breaks. Many orders simply have no VAT date yet. In that case those two fields should render as blank and the rest of the document should print normally. The regular transaction date should keep its current behaviour.

The value lookup for the SO print fields switches on the field name. For "VAT_TRAN_DATE" it casts manager.Pos_So.DataTable.Rows[0]["VAT_TRAN_DATE"] straight to DateTime and passes it to Functions.ConvertDateToString. "STRING_VAT_TRAN_DATE" does the same cast and then builds the localized MSG_DAY / MSG_MONTH / MSG_YEAR string. When the column holds DBNull.Value, that cast throws an InvalidCastException, so an order without a VAT date can't be printed at all. The comment above "TRAN_DATE" is also wrong: it says the VAT cases follow the same rule, meaning they throw.

The fix is a DBNull.Value check at the top of each VAT case that returns string.Empty before the cast. I could route through a nullable conversion or push the null handling into Functions.ConvertDateToString. But ConvertDateToString takes a DateTime, and I'd rather not change a shared helper whose other callers probably rely on its current signature. The string-building case doesn't call it anyway. A local early return is the smallest change that matches what a blank field on a printed form should look like. TRAN_DATE and STRING_TRAN_DATE stay as they are. A transaction date is presumably always present, and the comment already states that those casts throw on DBNull. I'll reword that comment so it says the VAT cases return an empty string and no longer claims they share the throwing rule.

A test should load an SO row with VAT_TRAN_DATE set to DBNull and check that both VAT field names return an empty string without throwing. With a real date, the outputs should be unchanged, including zero-padded day and month in the string form. TRAN_DATE should still produce its formatted value.